When the app downloads the emergency contact list, the member's password and user name are sent as part of the request address. That puts the password where proxies and server logs record it. The credentials should travel outside the address, and the download should keep working.

At the moment the request URL is built with string.Format, and the URL-encoded password.Text and userName.Text are placed in the query string as pwd and user. Anything that sees the address, such as the default web proxy, therefore sees the password. I'll keep the same field names and the same HttpUtility.UrlEncode encoding, but send them as an application/x-www-form-urlencoded body on a POST to the plain script address. That is the smallest move that a PHP form handler would probably accept without new parsing. The server script still needs a look to confirm that it reads POST fields and not only the query string. Custom headers or HTTP authentication would need more server-side work.

The body has to be written and its stream closed before GetResponse. A using block around a StreamWriter on GetRequestStream does this, and I put it inside the existing try so that write failures follow the same path as response failures. The test should replace the default proxy with one that remembers the destination address it was asked for. After a real login and search still shows the expected contact, it should assert that the recorded address does not contain the password.